The test helper that runs an agent's action queue frame by frame only ticks the agent manager. AppBase also drives the asset loader, so actions that wait on loaded assets may never finish in tests. The helper should run frames the way the app does, asset loading included.

Right now Run does three things each frame until the agent has no TAction running or max frames have passed. It calls player.Frames(1), then Singleton<Manager<Agent>>.singleton.Update(Time.deltaTime), then counts the frame. Its summary says this is "as AppBase does", but that is only half true. The app also resolves pending asset loads every frame. An action that asks for an asset, such as a bullet prefab for a skill, probably waits on a callback that never comes in tests. The loop then spins to max, or the agent sees the world in a state the real app never produces.

The fix is to call AssetLoader.Resolve() each frame, after the player's frame and before the manager update. I think that is the order AppBase uses, but I still need to check it. I'll update the doc comment to match. A test should check that an asset-dependent action now finishes well before max.